These UI tests carry their own timer that answers modal dialogs, so any command they run has its prompts handled by a private copy of the harness's dialog logic rather than the harness itself. The setup also writes the voucher number "PX004" into the form by hand, so the tests never check that the form numbers the voucher on its own. Commands and context-menu actions should run directly under the harness's normal dialog handling, and the voucher number should come from the form, so the tests exercise real behaviour.

Right now `Run` and `ContextCommand` both wrap their work in `Answered`, which starts a 50 ms WinForms `Timer`. On each tick it walks `Application.OpenForms`, marks visible modal forms with `Tag = "answered"`, records `Msg.MsgForm` text into `App.Messages`, and either dequeues a handler from `App.Answers` or sets the dialog result from the `AcceptButton`. Its comment explains why it exists: the test body is inside the harness's timer, and Mono does not fire a WinForms timer again while its Tick runs. That duplicates the harness's own answering logic. If the test body no longer runs inside that Tick, which I still need to confirm, the copy is redundant and could compete with the harness, for example by dequeuing `App.Answers` itself or tagging a dialog so the harness skips it. I am removing the helper and making `Run` call `VL.RunCommand` directly and `ContextCommand` call `PerformClick` on the detail grid's context menu item directly.

The setup also assigns `so_ct` through the `txtSo_Ct` control found with `Controls.Find`, forcing "PX004". The fixture SQL sets `dmct.so_ct` to 'PX003' for `PXC`, so the form probably proposes PX004 by itself. Forcing the value hides whether that numbering works, so I am dropping the assignment and letting the form fill `so_ct` from the `dmct` counter.

The tests should still pin the same things: the expected messages land in `App.Messages`, queued answers in `App.Answers` are consumed in order, and the saved voucher gets the expected number. If a dialog goes unanswered after this, the test will hang, which shows the harness is not covering that path. The `System.Linq`/`Timer` usings may become unused, and that still needs a look.